Every time this view is re-enabled, another chest flow loop starts up next to the ones already running, because the old loop is never actually stopped. Several loops then work on the same queue of chest flows at once, so they can play out of order or clash. After a disable/enable cycle, exactly one loop should be servicing the queue.

Right now `OnEnable` calls `StopCoroutine(CheckForPlayChestFlow(_cloverChestFx))`. That builds a fresh enumerator, which Unity doesn't match against the running coroutine, so nothing stops. It then starts a new loop regardless. The existing comment already admits this. Separately, once an entry is taken off `_toPlay` and `fx.Enabled` is set false, the loop restarts itself with another `StartCoroutine`. So the live loop is always whichever was started last, either from `OnEnable` or from that self-restart.

To fix it, I'll store the `Coroutine` handle that `StartCoroutine` returns in a field. `OnEnable` stops the stored handle when it isn't null and then saves the new one. The self-restart also has to update the field, or the handle would go stale and `OnEnable` would stop a routine that has already finished, leaving the real one alive. I'm not going with `StopAllCoroutines`, since it would also kill any other routines on this behaviour. I'm also avoiding the string overload. A test should disable and re-enable the view, queue a couple of entries, and check that each one is played exactly once and in order.